When the offcut optimization settings screen is saved and the server call fails, either while loading the current settings or while writing them back, the loading overlay stays on screen. The user gets no message saying why the save did not happen. Failures during save should close the overlay and show the error text to the user. The screen should stay usable, and a success notification should appear only when the update actually went through.

The save handler shows an overlay (the `handle` passed to `SplashScreenManager.CloseOverlayForm`). It then awaits `GetOffCutOptimizationSettingAsync`, edits the DTO, and awaits `UpdateOffCutOptimizationSettingAsync`. It closes the overlay and shows the success toast only after that last await returns. As the existing comment says of the update call, and as holds for the fetch too, if either call throws, the exception leaves the async void handler. The overlay is never closed and the user sees nothing useful. An exception escaping an async void handler also probably goes to the WinForms synchronization context unhandled.

I will wrap each of the two service calls in its own try/catch. Each catch closes the overlay, shows `ex.Message` with `XtraMessageBox`, and returns. Returning is required. After a failed fetch, `offCutOptimizationSettingDto` is never assigned and cannot be used. After a failed update, the success toast must not appear. I prefer two narrow blocks to one try/finally around the whole method. The validation code in between has its own exits, and whether those already close the overlay still needs a look. A blanket finally could close the overlay twice or hide the point where things went wrong. I also update the comment before the update call so it describes the new behaviour.

Tests should cover three cases. A throwing fetch closes the overlay, shows the message, and never calls update. A throwing update closes the overlay, shows the message, and shows no toast. A successful path still closes the overlay and shows the success notification once.